Each zone should hold exactly one internal-structure list for every zone in the building, including itself. Today a newly added zone ends up with one list too many. A duplicated zone also gets extra lists on top of the ones it copied. Deleting a zone leaves the other zones holding a stale list toward it. After any add, duplicate or delete, every zone's list count should equal the number of zones, so the lists stay aligned by index with the zones.

In `Aggiungi` the new zone is added to `Prog.edif.zone` before the loop, so the loop also visits it. Each pass adds a `ClsStrutt` to `zo` and another to `z`. The old zones correctly gain one each, but `zo` gets one per zone plus an extra on the pass where `z` is `zo`. The comment itself says the new zone gains 4 when there are 3 zones. A duplicate arrives already holding copied lists and still goes through the same additions. The fix is to fill `zo` only while its `struttInt.Count` is below the zone count, and to skip the second add when `z` is `zo`. That single rule covers both a fresh zone and a duplicate, whose copied lists I keep. I don't need separate paths for the two.

On delete, `Prog.edif.zone.RemoveAt(iz)` drops the zone, but the other zones keep their entry at index `iz`. That misaligns every later index against the zone order, which the tree nodes also follow. Removing `struttInt(iz)` from each remaining zone, after the zone itself is removed, restores the alignment. A test should add several zones, rename one, duplicate one and delete one, then assert that every zone's `struttInt.Count` equals the number of zones.